The About (Background) and Version windows opened from the main window's menu have no owner. When a user clicks back on the main window, these windows can fall behind it and seem to vanish, and they do not behave as part of the application. They should belong to the main window, so they stay in front of it while it is in use. The tests should open them through the menu and check this.

Today the menu handlers in frmMain create a frmAbout or frmVersion and call Dlg.Show() with no argument. Each window is then an independent top-level form. Nothing keeps it above the main window, so activating frmMain can bury it. The fix is to pass Me to Show, which makes frmMain the owner. The windows stay modeless, which is probably intended so the user can keep reading the background text while working. Making them modal with ShowDialog would also keep them in front, but it would block the main window, so I rule it out.

The existing tests build frmAbout and frmVersion directly and call Show on them. They never go through the main window, so they cannot detect whether ownership is set. I am rewriting both tests to create a frmMain, show it, and call PerformClick on mnuAboutBackground or mnuAboutVersion. Each test then fetches the dialog from Main.OwnedForms.OfType(...).Single. That lookup is the assertion on ownership: if the handler forgets the owner, Single throws. It also checks that exactly one dialog of that type opened.

The content checks stay. The About text still appears only once the window manager activates the window, so I keep the DoEvents polling loop with its 5000 ms limit before asserting "Model Assumptions:". The Version test still compares the name and the assembly version labels. I nest Using blocks so both the dialog and the main form are disposed. The handlers also set StatusBar.Text around Show, and that remains as it is.